The scope legend does not let users set the colours of its buttons directly, meaning the border and fill colours shown when the mouse is over a button or pressing it. Users want these four colours settable on the legend itself, so they can style it without going through the nested button settings.

ScopeLegendView derives from LegendView. It already has a Buttons settings object that holds MouseDownBorderColor, MouseDownColor, MouseOverBorderColor and MouseOverColor, but those values are reachable only through that nested object. I plan to add four Color properties on ScopeLegendView that read from and write to Buttons. I prefer this to copying the values into new fields. With a single source of truth, the designer, serialization and the native side keep agreeing on one value. The legend-level names are MouseDownButtonColor and MouseOverButtonColor, which is clearer at that level than the bare MouseDownColor and MouseOverColor on Buttons.

One risk is that Buttons could be null when these getters run, for example during design-time construction. I still need to check how LegendView initialises it. A test should set each of the four legend properties and confirm that the matching Buttons property changes, and also check the reverse direction. Other classes gain colour properties in the same batch of work, such as GridColor and ZeroGridColor elsewhere, so I will keep the naming consistent.